When a speed channel's test value wrapper reads its configuration from the test value manager, the result depends on the state it had before. A wrapper that had bypass on keeps it after a configuration where the manager points elsewhere. On a match it also keeps a stale ValueSource until Write runs. Each Read should reflect only the configuration just read, so the channel shows the right test value state.

Today Read checks whether the manager's data source equals the inner source. On a match it turns bypass on and sets Timeout, TestValue and TestSource. It does not set ValueSource, so the displayed value stays whatever it was until Write builds the status-block source. In the else branch it restores Source, TestSource and ValueSource from inner but never clears EnableTestValueBypass. The speed channel reads both wrappers, speed and acceleration, from the same manager, so after a second configuration both can end up claiming the bypass.

The fix makes the match branch build ValueSource the way Write does, from the manager's status block at BlockAddress(40, tvm.Index, 0) via _ValueInt32. The else branch sets EnableTestValueBypass to false. I am not calling Write from Read, because that would have the side effects of writing. The sibling wrappers need the same treatment. The test should read twice with different manager sources and assert that only the matching wrapper has bypass on, and that its ValueSource component is 40.